Fetching the printer list can report success after the server has refused authentication. The result says success while the status still says AuthenticationFailed. A wrong login should make the listing fail. A printer list should only be filled when a retry actually succeeds.

Today, when ExecuteRequest comes back with N_FAILURE and AuthenticationFailed, the code calls restRequest.ProcessResponse on the same request. Whatever that returns overwrites returnStatus.Result, and Status is left untouched. If the body of the refused reply parses cleanly, Result turns into N_SUCCESS. The list is then filled from a refused request, and the status value no longer matches the result. The fault comes from patching one field of the status instead of asking the server again.

I want to build a fresh RESTRequest with the same _context, ippUri and the security object, which the challenge has probably updated (Basic over SSL). I will run ExecuteRequest again and take its whole status as the outcome. I am not trying to fix ProcessResponse's result here: only a real retry shows whether the credentials are accepted.

The sibling listing path has the same pattern and needs the same fix. Two other places need changes as well. A login credential with neither password nor token must fail when a challenge is present instead of going without a header, otherwise the retry could slip through. A response that can't be parsed should end as JsonParseError.

A test should save a wrong password and assert that the listing returns N_FAILURE.